The animation classes keep the clock value they were last given in a public field named `Count`. This goes for the full sprite manager, the float tweener and at least one other animated class. The name sounds like a tally of frames or calls, not a timestamp, so readers and callers misread what the `To` methods anchor their timing to. Please rename this public field to `CurrentTime` across the animation classes, and update the doc comments that mention it. The goal is to make it obvious that moves start at the time passed to `Begin` or `Update`.

Right now `FullSpriteManagerBase` holds a public float `Count`, initialised to 0. `Begin` and `Update` overwrite it with the `Current` argument. Every `Set` call on `SpriteChange`, `ScaleChange`, `PositionChange` and `ColorChange` passes it in as the start time. So it is really the last clock value seen, and every tween and sprite sequence is anchored to it. The name `Count` hides that. The doc comment on `Begin` even has to explain that changes are "timed from Count" and that `Begin` must run before any `To` call.

The need is clarity. Nothing is broken. The name suggests an incrementing counter, and that is misleading in a class that also has `currentcount`, which is used when drawing faded frames. I'll rename the field to `CurrentTime`. That matches the parameter name `Current` and says what the value is. I considered a read-only property over a private field, but callers may probably assign it, since it's public. Changing its shape and its name together widens the change for no gain, so a plain public field with a new name is the narrow fix.

Inside this file the rename touches a lot. It covers all four sprite-animation setters: by index, by animation, and the two overloads that take an explicit `time`. It also covers `FinishSpriteAnimation`, where the new length is computed from `SpriteChange.Last - CurrentTime` and `Last` is reset to `CurrentTime + time`. Then there are the `ScaleTo`/`ScaleFromTo`, `MoveTo`/`MoveFromTo` and `ColorTo`/`ColorFromTo` overloads, plus `Begin`, `Update`, and the loop restart in `Update` where a finished sprite run is set again from `CurrentTime`. The XML comments on the sprite setter and on `Begin`, and the inline comment in `FinishSpriteAnimation`, also name the field and need the same update so they stay accurate.

The same field exists in the other animation classes: a sibling sprite class with the same scale, move and color methods, and the float tweener with its `Values` queue. Those get the same rename, including their header and inline comments, so the naming is consistent across the project. Any external code reading or writing `Count` on these types will stop compiling, which is probably the desired signal. I still need to look for remaining references, including other assemblies or reflection-based access, before calling it done.

Edge cases are mostly about behaviour staying identical. The initial value stays 0, so a `To` call before `Begin` still anchors at time 0 as before. In `FinishSpriteAnimation` the division by `Last - CurrentTime` keeps the same zero-denominator risk when called at exactly `Last`. The rename neither adds nor removes that. The ordering comment about assigning `Last` before `First` still holds, because `First` is derived from the new `Last`.

Tests should pin down that behaviour is unchanged. After `Begin(t)`, `CurrentTime` equals `t`. A `MoveTo`, `ScaleTo` or `ColorTo` issued then starts its change at `t`. `Update(t2)` sets `CurrentTime` to `t2`, and a sprite sequence that reaches its end restarts from `t2`. A compile-level check that no member named `Count` remains on these types would guard against a partial rename.